Several layer classes in the ESRI.ArcGIS.Carto interop declarations cannot be used as composite layers. Code that treats them as an ICompositeLayer, to get the sublayer count or a sublayer by index, needs those members available. Without them, that code does not build.

Right now this class only declares its interface members as extern InternalCall stubs. The last ones are the explicit IGeoDataset.SpatialReference and IGeoDataset.Extent getters. Nothing covers ICompositeLayer. Callers that enumerate sublayers through that interface need the class to supply Count and the indexed Layer accessor. COM exposes Layer as an indexed property, and C# cannot declare a named indexed property. So I model it the way the interface is probably written, as a get_Layer(int Index) method returning ILayer, next to a read-only Count getter.

I use explicit interface implementation here because this class already implements its other interfaces explicitly. Classes whose main interface is the composite one expose Count and get_Layer as public virtual members instead. I still need to check that the class's base list names ICompositeLayer; otherwise the explicit members will not compile. The same members go into the sibling layer classes. A test should compile a cast of an instance to ICompositeLayer and read both Count and get_Layer.